Some names in the main window and page view say the wrong thing. `MarquerFondBlanc` sounds as if it marks the text, yet it only reports that the text has no white background yet. `Trouves()` returns its search zones under the name `quads`, and the page view uses cryptic locals. I want names that match what the code does, with no change in behaviour, so readers are not misled.

In FenetrePrincipale, the white-background checkbox handler bumps Generation only when `MarquerFondBlanc(t)` returns true. That helper is just `!t.FondBlanc`, and its own summary says nothing is touched. A name that sounds like it sets a flag invites someone to think the call does the work, or to drop the `RegleTexte` call that follows. `SansFondBlanc` says what it tests. I'm renaming it rather than inlining `!t.FondBlanc`, because the helper and its doc comment carry the intent that this is the "would this change the text" check. The comment in the handler has to stop naming the old helper. The tuple element in `Trouves()` becomes `zones`, matching `t.Zones`. I still need to look at any callers that read the element by name, since renaming it is source-breaking for them.

In VuePage the same cleanup applies: `prevue`/`prevuh`/`hh` become `largeur`/`hauteur`/`h`, `cour` becomes `trait`, and the comment listing captured locals is updated. Behaviour must stay identical, so a build plus the existing render and white-background behaviour is what to pin down.